The Outlook sync header loader can only load every header changed since a given date. Callers that already hold a set of Outlook entry ids cannot ask for just those items' headers. The loader should accept a list of ids and return the headers it knows for them, skipping ids it has no header for. The reference to the minimum sync date should also resolve to the server cluster's sync constants.

Today LoadAllHeaders takes a lastSyncedDateTime. When it equals the minimum sync date, it substitutes new DateTime(1, 1, 1) so Exchange can convert the time. It then fills entityIdToSyncEntityHeaderDictionary and returns a dictionary keyed by OutlookEntryId. Callers holding specific ids have no way to get only those headers. I'll add an overload taking IList<OutlookEntryId>. If the cached dictionary is still null, it first does a full load from the minimum date. Then it picks out the requested ids with TryGetValue, so ids with no header are left out rather than throwing. I prefer this over new per-id Outlook lookups, because the full load already builds the id-to-header map, and reusing it keeps one path for reading Outlook items.

The bare Constants reference may be ambiguous once other namespaces bring in a Constants type, so I'll qualify both uses as ServerCluster.Sync.Constants.MinSyncDate. One caveat: the cache isn't reloaded if it is already populated, so it may be stale. Tests should cover: a cold cache triggers a load; known ids return their headers; unknown ids are omitted; and an empty list gives an empty dictionary.